Several places in the answers code downcast a general value to a multiple-choice value or a repeat value by going through `object` first. These casts compile no matter what the types are, so the compiler cannot catch a cast to a type that has no relationship to the value. The casts should be plain, direct downcasts from the value type to its concrete subtypes, so that mistakes are caught at compile time. Runtime behaviour must stay the same: clearing the var-names-updated flag, applying var names, computing repeat depth, and building repeat paths.

Every site here but one follows the same pattern. The code checks the type tag with Type() against ValType.MultipleChoice or ValType.Repeat, then casts through `object` to MultipleChoiceValue or RepeatValue. This happens in six places: where a new value arrives and may clear AnswerState.MCValVarNamesUpdated, in the IterateValues callback that calls SetVarName, in GetMaxRepeatDepth, in the branch that calls MakeRepeated and reads _value as a repeat without checking Type(), in the branch that reads an existing repeat _value, and in the recursive walk that builds 1-based paths such as ".1.2". C# needs a detour through `object` only when it sees no inheritance link between the static type and the target type. So these concrete classes probably were not declared as deriving from Value, or the declared types did not line up. The other changed files probably establish that relationship. I still need to check that MultipleChoiceValue and RepeatValue really derive from whatever static type newValue, val, value and _value have. Otherwise the direct casts will not compile.

Once the hierarchy is correct, the `object` detour is worse than noise, because it turns off the compiler's check. I could switch to `is` or `as` pattern matching instead. I won't, because the code deliberately dispatches on the Type() tag, and changing that is a separate decision. Direct casts keep the current semantics. If the tag and the runtime class disagree, an InvalidCastException is still thrown. A null reference still casts to null, and GetMaxRepeatDepth keeps its null guard on _value.

Nothing else in these methods needs to change. Tests should cover the following: a multiple-choice value with an empty var name clears the updated flag; a repeat value whose repeat type is MultipleChoice clears it as well; var names are applied to every multiple-choice value found through iteration; GetMaxRepeatDepth returns 0 for non-repeat and null values; and nested repeat paths come out 1-based.